The headless browser download test blocks a thread while it waits for the download. It calls the task's Wait and then reads Result, so a failure arrives wrapped in an aggregate exception. It should wait asynchronously, keep the same 60-second limit, and report the real error if the download fails.

HeadlessBrowserDownloadCompletesInTheFolder sets up a TaskCompletionSource. The download's Completed callback sets the path on it, and Failed sets an IOException. The test then calls completed.Task.Wait(60000) and reads Result. That ties up a test thread while browser callbacks may need to run. If Failed fires, Wait throws an AggregateException, so the assertion output hides the IOException message. I will make the method async Task. xUnit supports that directly, so nothing else needs changing.

For the timeout I race completed.Task against Task.Delay(60000) with Task.WhenAny and assert that the completed task is the one returned. That keeps the 60-second limit and gives a clear failure on timeout. Then I await completed.Task to get the path. Awaiting rethrows the IOException itself rather than a wrapper. The comparison against Host.App("geek.exe") and the cleanup calls stay the same. If the test fails, the browser is still not closed. That was already true before.